The shop pays coin rewards for watching a video ad, sharing on Facebook and tweeting by reading fixed positions 4, 15 and 16 from the coin table. Those numbers only work because they happen to match where VideoAd, FBShare and Tweet sit in the ShopItems enum. If anyone reorders or inserts items, rewards silently pay the wrong amount. The rewards should follow the shop item they belong to, so the enum can change without breaking payouts. The price label code is also a little clumsy and should read cleanly. Today's behaviour must not change.

In ShopItem, the video ad callback calls CoinManager.GainCoin(Constants.ShopCoins[4]). The Facebook share handler uses ShopCoins[15] and the tweet handler uses ShopCoins[16]. The doc comment on ShopItems openly says the reward lines use these numbers directly, which states the coupling outright. VideoAd is 4 in the enum, and the comment puts FBShare at 15 and Tweet at 16, so the payouts are correct today. Nothing in the reward code makes that true, though. Adding another car entry before FBShare would shift it, and the literal would then point at some other item's amount.

My fix is to index with the enum member itself: (int)ShopItems.VideoAd, (int)ShopItems.FBShare and (int)ShopItems.Tweet. These give the same values now, so payouts do not change. The link then lives in one place, the enum. I could use (int)itemType instead, since each call sits inside a check for that exact item. Naming the member is clearer and does not depend on the surrounding branch. Adding separate named constants would just repeat the enum's order in a second spot. The sentence in the doc comment about reward lines using the numbers directly becomes wrong, so I drop it and keep the description of the indices. ShopCoins still has to be long enough for these indices, and that is no different from today.

In _SetPriceLabels, temp is set to string.Empty and then overwritten right away. I'll declare it once as priceString from InAppManager.GetInAppPriceString((int)itemType). The logic stays the same: a null price schedules another try in 0.5 seconds, and anything else goes into priceLabel.text.

A test should check that each of VideoAd, FBShare and Tweet pays ShopCoins at that member's integer value, and that those values are still 4, 15 and 16. It should also check that the price label gets the store string when one is available, and that a retry is scheduled when the string is null.